Two static fields carry names that are unclear or misspelled: RoomMultiplayerMenu.Awooledweops, which holds the current room name, and ConnectMenu.playerdgameonce, which marks whether a game has been played. Rename them to say plainly what they hold, so readers stop misreading the code. Behaviour stays the same.

Awooledweops is a public static string that the room GUI code overwrites with PhotonNetwork.room.name every time it runs, so it is simply the current room name. playerdgameonce is a public static int in ConnectMenu. RoomMultiplayerMenu sets it to 1 once a game starts. ConnectMenu checks it against 0 before reading GamePlays from PlayerPrefs. Neither name tells a reader this. I'll rename them to roomName and playedGameOnce and leave types, values and logic as they are. I'm not turning the int flag into a bool, because that would change the semantics and widen the change.

Both fields are public static, so other classes could refer to them by name. Before renaming I need to search the whole project for every use, including editor scripts, and update each one. Because these are plain fields, the compiler will flag any use I miss. A Unity build that compiles is the main check. I'll also confirm that GamePlays still increments across a return to the menu.